In the PGPZip compress and extract paths, and in the handling of symmetrically encrypted data packets, the code calls methods through redundant explicit casts: the archive object is cast to JuK, and the symmetric algorithm is cast to int. This clutters the code and hides type mismatches. These calls should go through properly typed members directly, with behaviour unchanged.

Right now the compress path and the extract path both cast `this.kcy` to `JuK` before calling `Nr( this.f )`. The compress path also casts it before `mW( this.kcx.F() )`. Other calls on the same field, such as `E()`, `NO()` and `Nf(...)`, go through it with no cast. In the packet handler, when `packet.D() == 18`, `protectedData.B(...)` receives `symmetricAlgorithm` cast to `int`. These casts suggest the declared types don't match what the callees expect. I want the types to line up so the casts can go.

I could keep the casts and only tidy them up, but that leaves a cast that can fail at runtime if `kcy` ever holds some other type. I'd rather make sure `Nr` and `mW` are reachable from `kcy`'s declared type, and that `B` takes the symmetric algorithm type rather than `int`. That means changes elsewhere: `kcy`'s declaration or its type's members, and `Jhe.B`'s signature plus any other callers, which still need a look. A test should confirm that PGPZip compress and extract still honour `this.f`, and that decrypting a type-18 packet still uses the same algorithm value.